The path helpers in the ElriNex namespace, GetY and GetTangentAngle, are hard to read. Their locals have generic names such as num, vector, vector2 and vector3, so a reader has to trace each use to learn that one is a search index, another the neighbouring point, and another the direction between two points. This slows review and makes interpolation or tangent bugs easy to miss. The wanted result is that each local is named for its role. Behaviour, return values and the public signatures must stay exactly as they are today.

Both methods set searchVector2.x, binary-search orderedPath with Vector2xComparer, and branch on the result. A negative result is complemented to an insertion point. An insertion point of 0 or orderedPath.Length returns 0f. GetY otherwise lerps the y values of the points on either side, or returns the y of an exact match. GetTangentAngle picks two points and returns Mathf.Atan2 of their difference. It uses the bracketing pair when there is no match, the matched point and the next one when the match is before the last element, and the previous point and the match when the match is the last element. The logic is sound. The problem is only that num, vector, vector2 and vector3 hide what each value means. In GetY this matters more, because vector is the later point and vector2 the earlier one, which reads backwards.

I am renaming the locals by role. num becomes index. In GetY the two points become after and before. In GetTangentAngle they become start and end, and their difference becomes direction. I considered pulling the shared search-and-bounds code into a helper, since the two methods repeat it. I am not doing that, because it changes control flow and mixing a structural change with a rename makes both harder to check. Every expression keeps its operands and order: the lerp still runs from before.y to after.y with t = (x - before.x) / (after.x - before.x). Nothing is renamed outside method scope, so callers need no changes.

The edge cases must keep behaving the same. Those are an exact hit on the last element, inserts at 0 and at orderedPath.Length, and exact hits in the middle. A test should pin GetY and GetTangentAngle outputs on a small ordered path for x below the range, above it, exactly on interior and end points, and between points. Any existing tests should pass unchanged.